When a file's view boxes are assigned, the code is meant to select only this file's bend elements whose two end nodes are both valid. Today the bend test probably lets non-bend elements through, so files can get the wrong view boxes. Only real bends should count.

The query builds eL_IDs from sReport.CII_EL_TBLs. It keeps rows where EL_REF_FID matches item.FILE_ID, BEND_FID >= 0, and both EL_FROM and EL_TO are in Nodes_Valid. Those IDs then decide which view boxes the file gets. The weak part is BEND_FID >= 0. A zero in that column probably means "no bend" rather than a real bend reference. If so, straight elements pass the test, eL_IDs is almost never empty, and the wrong boxes get chosen. EL_BENDAUX > 0 looks like a cleaner marker that the element carries bend auxiliary data, so I will filter on that and keep the file and node conditions as they are.

Edge case: a file with no qualifying bends now gives an empty list, so the code inside the eL_IDs.Count() > 0 check is skipped. It is worth checking whether anything else still uses BEND_FID >= 0 as a bend test. A test should use one file that has straight and bend elements, plus a bend with an invalid end node. It should confirm that only the bend with both end nodes valid ends up in eL_IDs.